The password re-confirmation dialog used for CFR 21 Part 11 signatures is being renamed across the project. FormUserManagement still opens it under its old name, so the project no longer builds and user add, edit and delete actions cannot prompt for the password. Every call site needs to open the dialog under its new name, with the prompt flow unchanged.

When fg_CFR21_part11 is true, FormUserManagement sets fg_verify_Password to -2, shows Form_Req_Password modally and branches on the value the dialog leaves behind. In FormDeviceSetup, -2 means cancelled, 0 means accepted and any other value means rejected; the user management handlers probably follow the same convention. The form is now named Form_Request_Password, and FormDeviceSetup is moving its calls over, so the five references in this file would break the build. The fix is to point each ShowDialog call at the new name. I leave the -2 preset and the Select Case handling exactly as they are, because the sentinel contract between the dialog and its callers must not change.

I keep the bare default-instance form rather than switching to My.Forms as FormDeviceSetup does in one place. The two are equivalent, and keeping the style limits churn. Before building I still need to search the whole project for any remaining Form_Req_Password references. A test should check that each protected action in FormUserManagement treats a cancelled dialog (-2) as an abort and proceeds only on 0.